On the food level 4 screen, tapping a stage row can open the wrong stage. It happens when the recipe's LootStage list has a zero or negative entry before a valid one. Each row should always open the stage it shows. Rows for zero or negative entries should still be skipped. Players currently land on a different stage than the one they picked, or on stale data from an earlier item.

showGameLv walks recipe.LootStage and builds a row only for positive entries. It currently writes the stage ID into m_StageIds[i], where i is the LootStage position. According to the existing comment, BtnClick reads m_StageIds by the row's position in m_LootList. The two indices agree only while every earlier LootStage entry is positive. After a skipped entry, a row's click index points at a slot holding another row's stage, or at a slot never written this call, which keeps an old value. The fix is to index m_StageIds by m_LootList.Count at the moment the row is built, so the slot matches the index BtnClick will use. That assumes each built row is added to m_LootList later in the same iteration and the list is cleared before the loop, which I still need to confirm.

The other option is to change BtnClick to map back to LootStage positions. That needs extra bookkeeping, so I'd rather keep one index. The later ChangeStageIcon call reads m_StageIds[i]. Once slots are written by list position, that could read a wrong or stale slot, so it should take stageData.StageID directly. The array has 12 slots. Built rows never outnumber LootStage entries, so this doesn't add overflow risk. The doc comment's line about keeping old values becomes stale and should go. A test should use LootStage like {0, A, B}, click rows 0 and 1, and expect stages A and B with the matching icons.